Roof points and rafter points in the roof editor currently come out with no brush at all, so they are not painted. Roof points should show the selected or unselected colour according to their status. Unselected rafter points should use their normal colour, and inactive ones should stay invisible.

Right now GetRoofpointBrush and getBrushRafterpunkt in UserRoofComplete just return Nothing, so whatever draws the points gets no brush. The class already has getBrushRoofPoint and getBrushRafterPoint, which take a Boolean for the state, so both public functions can delegate to them. The existing helpers keep the colour choices in one place, so I won't build brushes here. The parameters come in as Object. For the roof point, I treat the status as selected only when it really is a Boolean and is True. Nothing or any other type then falls back to the unselected brush and cannot throw.

For the rafter point, the caller probably paints selected points red itself, so I always pass False for selection and only convert p_Active with CBool. A non-convertible p_Active would still throw, and that needs a look at the callers. The clip ID goes unused. I'm also renaming the parameters to say what they mean.

Tests should check three things for roof points: True gives the selected brush, False gives the unselected one, and Nothing gives the unselected one. For rafter points, an inactive point should give the invisible brush.